The game code is full of bare numbers that are hard to read and easy to get wrong. Buffs hard-code their own layer (13) and check for ball layers 11, 15, 16 and 17 by number, and the buff type mapping has a duplicated assignment. Give these layers readable, shared names, tidy the odd statements, and keep collision and trigger behaviour exactly as it is now.

Right now BuffBase's init puts the buff on layer 13 by number. onTriggerEnter2D forwards to _curScene.OnEnterBuff only when the collider is on layer 11, 15, 16 or 17. A comment says BallBase gives a ball those layers in its various states, and BallBase and ChannelDoorMgr repeat the same numbers. If one copy drifts, buffs silently stop reacting. So I am moving every layer number into one shared definitions class, beside the other tuning values there, and using that in all four places. I am not adding a local constant in each class, because that would just copy the problem. The four ball layers get names by area. From BallBase, Channel_Static uses 11 and the top state uses 17, and Dynamic uses 15. I am taking 16 as the right-area layer. The names must keep their current values, or collision filtering changes without anyone noticing. Case 15 also has a doubled assignment, `CurBuffType = CurBuffType = ...`, which I am reducing to one.

Init also assigns `_curScene = curScene`. I want to drop that line because I think the base initialisation already stores the scene. That still needs checking first, since onTriggerEnter2D dereferences _curScene. A test should check four things: a buff ends on layer 13, each of the four ball layers triggers OnEnterBuff, another layer does not, and _curScene is non-null after init.